In the circuit device visuals, some local names in the factory drawing code don't match what they hold or do. The variable `direction` holds the status colour tile: lit when the device is powered and not blocked, dark otherwise. The local function `FactoryIndicators` draws the pair of toothed side wheels. Readers of this code assume the first is about orientation and the second draws status lights, which makes it hard to change or debug. Please rename these so the names match their purpose. Rendering must stay exactly the same.

In the factory-style device rendering, the code computes `active` from `device.Powered && !device.Blocked`. It uses that to pick `glow` and a tile, BrickModel44 when active and BrickModel31 when not. It stores the tile in a local named `direction`. That tile is used only by the chevron arrow boxes inside `FactoryStatus`, which pass it along with `glow`. So it is a status colour, not a direction. The comment on the local functions also lists `direction` among the captured values. Separately, `FactoryIndicators(float z, float y = .19f)` is documented as a "pair of side wheels, each a hub with eight alternating teeth." Its name suggests status indicators, which is the job `FactoryStatus` actually does. Having both "Status" and "Indicators" next to each other invites confusion.

The fix is purely a rename. I'll call the tile `statusTile`, since it sits beside `glow` and feeds the status chevrons. I'll rename the wheel function `FactoryWheels` to match its own comment. I considered renaming `FactoryStatus` instead, but it does draw status chevrons whose colour and glow follow power, so it already fits. Every use has to move together. That means the declaration, the two Box calls in the chevron loop, and the capture comment above the local functions. It also means the wheel calls: one after `FactoryStatus(0, .335f, .7f)` with `.75f`, and the pair at `-.7f` and `.7f` in the conveyor-length helper. Because these are local variables and local functions, nothing outside this method can reference them. So no other file needs updating for this part.

Behaviour must be identical. No arguments, defaults (`y = .19f`) or tile choices change. A test would be a geometry snapshot of a powered, an unpowered and a blocked factory device, plus a device at a few progress values. Each should produce the same vertices and tiles before and after the rename.